In the room with the baseball stuff, clicking Reset leaves the bat in the scene. Every other piece that play creates is cleared away. A reset should return the room to its starting state, and the leftover bat breaks that.

The bat is built with Make("Bat", ...) and no trailing tag. The baseball field prefab, by contrast, is made with a "Delete" tag. I read Make's final string argument as a tag that decides how the object is treated later, probably including on reset. That would explain why the field disappears on Reset and the bat does not: the bat has no tag to pick it up. It sits under the "Baseball Stuff" top object, is painted, and has its rigidbody frozen with FreezeAll.

I'd rather give the bat the "Top" tag than "Delete". It belongs with the Top-managed baseball objects and is meant to be handled together with that group, not treated as a throwaway like the field prefab. I still need to check that the "Top" tag is in fact cleaned up on Reset. I also need to check that it doesn't disturb the FreezeAll constraint or the pitcher's TopScript setup. The test for this goes at the end of the existing launch test: click Reset, advance one host frame, and assert that the bat no longer exists.